This form's code reaches the shift module's main form through the long qualified name MCA.Shift.MainForm every time it reads the current attendance rules or the online user. The form already lives inside the Shift namespace, so the prefix is noise that makes the vacation/out-type lookup loops and the delete-log call hard to read. It is also out of step with sibling forms being tidied the same way. Please simplify these references so the code reads cleanly. Vacation and out-type names in the list and the user name in the deletion log must stay exactly as they are today.

Today, when the list of periods is filled, each PT_VACATION period is cast to PeriodRest. Its RestType is compared against each VacaType in AttRules_Current.listVacationShiftRatio in turn until one matches, and the first match supplies AbItemName as a sub-item. PT_OUT periods go through the same steps against listOutShiftRatio and OutType. When an adjustment is deleted, a SysLogItem of type DELETE_ADJUST is written with onlineUser.AdminName as the operator. Every one of those accesses is spelled MCA.Shift.MainForm, which clutters the indexing expressions and repeats one prefix several times in each loop.

The class sits in Brilator.KMS.MCA.Shift.UserInterface. C# name lookup walks outward through the enclosing namespaces, so a bare MainForm should bind to the MainForm in Brilator.KMS.MCA.Shift, and these are static members (AttRules_Current, onlineUser). The one real risk is shadowing. If this class or one of its bases has an instance member named MainForm, the bare name would bind to that instead, and either fail to compile or quietly read different data. I need to check the class and its base types for such a member. A sibling form that used this.MainForm to call PopUpForm_LinkClicked is being moved to the bare name in the same cleanup, so the shared base and the designer partials deserve a look too.

I am keeping this to a pure renaming of the references rather than caching AttRules_Current in a local or restructuring the loops. The goal is readability with no behavioural change. The loop bounds, the first-match-then-break logic, the hasTranslate and hasOuttype fallbacks, and the log text all stay the same. I am leaving MCA.Login_Out.Login.remoteServer qualified. It lives in a different namespace branch, and shortening it would need a using directive, which is a separate decision. Unused using directives, such as the Log import in the sibling file, can be dropped where the compiler shows they are redundant.

Since nothing should change in behaviour, the check is mainly that the project builds and the names bind where I expect. A useful test fills the list with one vacation period and one out period whose RestType matches a configured rule, and one that matches nothing. It then asserts that the displayed name is AbItemName for the matches and that the fallback path is unchanged for the non-match. A second test deletes an adjustment and confirms that the log entry still carries the current online user's AdminName.